The physics request server is hard to read, and `AbortParameter` is the worst of it. Its two flags are named the wrong way round: the one called "executed" holds whether the request was found and removed, and the one called "removed" decides whether the abort-complete event fires. The comment beside them repeats the mix-up. Other methods store values in throwaway temporaries, use one-letter names, or write the main queue id as a bare 0. Please clean this up so the names and comments say what the code does. Behaviour must not change at all.

`AbortParameter` is what I care about most. It declares `messageExecuted` and `messageRemoved`, then passes `messageRemoved` by ref into `m_RequestQueue.FindAndRemove`. It sets `messageExecuted` from whether the returned parameters are non-null. `messageExecuted` becomes both the return value and the flag passed to `FireAbortComplete`, so it really means "the request was found and taken out of the queue." The ref flag decides whether the event fires here at all, and the event is skipped when the flag is set. From that gating, the flag most likely marks the request this queue is executing right now. I still need to check that against `FindAndRemove` before I rely on it. The comment reads "fired only when the message was not removed from this queue," which describes the opposite of what the return value means. The names and the comment are each wrong in a way that misleads anyone changing abort handling.

I will rename the two flags to `requestRemoved` and `requestExecuting`. I will rewrite the comment to say the event fires here only when the request is not the one being executed. The logic stays as it is: the same call, the same null test, the same branch on `IPhysicsParameters3`, and the same value returned. I am not touching the redundant `? true : false`. It is harmless, and this pass should stay about names.

The rest is mechanical tidying in the same file. The two properties that build a fresh empty `SortedList` and a fresh empty `Dictionary` on every read will return the new object directly. Their comments already promise a new instance per read, and returning `new` directly keeps that. Both `InitializeAlgorithmForInternalUse(string)` and `InitializeAlignmentAlgorithmForInternalUse(string)` can return the call to their two-argument overload directly. In the receive loop, `o` becomes `message`. In the execute path, the `preExecuteResult` temporary goes away and `PreExecute` is called inside the `if`. It is still called exactly once, so `ClearCurrent` runs under the same condition.

In the routing method, `queueID` starts as a literal 0. I want a named main-queue constant there so it is clear this is the main queue's id and not some other count. That only keeps behaviour if the constant's value is 0, so I need to check that wherever it is declared. `queueServerIndex` stays at 0, since the comment already explains that index.

The same style carries into neighbouring files, so the whole area reads consistently. In the request queue, the enumerators get names that say which collection they walk. In `RequestTypesListAlgorithm`, `m_strings` becomes `m_requestStrings` and the local `EventArgs` becomes `eventArgs`, so it no longer shadows the type name. In the parallel batch, the hashtable becomes `setupTags`. In the base algorithm, the saved abort handler is held as `AbortHandler`, which drops a cast on restore, and the information arrays are built inline. None of these should change control flow.

Since behaviour must stay identical, tests should pin down these points:
- `AbortParameter` returns true when the request sits in the queue, and false when it does not.
- `FireAbortComplete` receives that same boolean when the request is not executing.
- No event fires from this method for the request currently being executed.
- The two empty-collection properties hand out distinct instances on each read.
- Without multi-queue, every request still lands on the main queue.
- A `PreExecute` that returns true still clears the current request without running it.